The private P/Invoke declaration behind mdl_FreeEntity has the opaque name `ab`, which does not say which native function it binds to. Give it a descriptive name so that readers and maintainers can see the native entry point at a glance. The public API and its behavior must not change.

Right now mdl_FreeEntity marshals apiSet through JavaStructMarshalHelper.marshalToSystemString and passes it to a private static extern named `ab`. That extern is bound by DllImport to MOTIVEDE with EntryPoint "mdl_FreeEntity". The two-letter name hides what the function does. The same pattern shows up across the other API wrappers (ac, bh, bi, bj, dv, dw, dx, du), and those are being renamed to Native-prefixed names at the same time, so I'm following that convention and calling this one NativeFreeEntity.

The runtime binding comes from the EntryPoint value and not from the method name, so renaming the extern leaves interop unchanged. The DllImport, CharSet, JavaFlags and PInvokeHelperName attributes all stay as they are, and so does the public signature. The only caller that has to change is the one inside mdl_FreeEntity. Because the extern is private, nothing outside the class should break. It is still worth a quick search for any reflection or string lookup of "ab". A test only needs to confirm that the project builds and that mdl_FreeEntity still reaches the native function.